When project signing is enforced and the current user has no signature certificate, the security manager reports that it could not make the signature and returns none, but does not refuse the save. Saving the project should then still succeed, leaving the project unsigned. Today the save fails when the primary project takes signature information. A user without a certificate should not lose the ability to save.

In the save path, after asking for a signature, the code writes the signature file only if a signature came back. It then casts the engine's primary project to IX509SignatureInformationProvider. When that cast succeeds, it sets TimeStampUtc and fills SigningInformation from certificate.GetNameInfo. The guard checks only the provider. When signing is enforced but there is no certificate, the security manager reports the failure without refusing, and certificate is null. Calling GetNameInfo on it then throws, so the save fails even though the security manager chose to let it go through.

The fix I want is to also require a non-null certificate before touching the signature information. A missing certificate means no signing information to record, so the primary project stays unsigned. I could instead check the returned signature, but the failing dereference is on certificate, and checking it directly says what the block depends on. Whether the timestamp should still be written when there is no certificate is a fair question. Skipping the whole block keeps the primary project from claiming a signing it never had.

The test should pin down this exact setup. The IX509CertificateProvider reports SignProject as enforced, and the security manager has no certificate to sign with. The primary project implements IX509SignatureInformationProvider and has the test project's handle. I swap SecurityMgrProvider and EngineProvider on APEnvironment through the bag helper and assert that Save returns true.